When the cloud refuses the call that lists sites, for example because the session has expired, sync reads the empty or half-filled list as "the cloud has no sites". It then removes sites from the device that still exist in the cloud. A failed call must be told apart from a genuine "no sites" answer, so that a refused session leaves local sites alone. In the same area, Estrai and Archivias report no clear failure when they throw. Estrai also drops the busy state early, and it ignores whether its final save succeeded.

The method that builds the list of site headers already returns null while Estrai, Archivias, RollBack or Salva is running, so callers can tell "busy" apart from "no sites". Its catch block is empty, though. When the call fails, the list goes back as it stood, empty or partly filled, with no error. A caller that syncs against it cannot tell a refused session from an empty cloud, and probably deletes local sites that are missing from the list. The fix I want is the smallest one: set headers to null in the catch. Callers already treat null as "don't act", so a failure joins the path that "busy" already takes. I still need to check that every caller handles null and does not treat it as empty. The comment above the method should say null also means failure, and the stale comment after the catch should go.

Estrai has a similar gap. After a good extraction it reads the site back, marks it unlocked and calls Salva, but drops Salva's answer. I will return that answer instead. If GetSito returns null, the next line throws. Today the exception is only logged, and risposta keeps whatever it held. I'll set risposta to a fresh CloudRisposta there, and do the same in Archivias's catch. I take a fresh instance to mean a failed response, but I should confirm its default Tipo is not Ok.

Salva sets isWorking itself and clears it at the end. So when Estrai or Archivias calls it, the busy flag drops before they finish, and the header list could run in between. Rather than add a parameter, I'll have Salva save the flag's current value and restore it. A direct call still ends with the flag cleared, and a nested call leaves the caller's flag alone. A test should cover an expired token: sync twice and check that an existing site is still shown after the refused sync.